The UTM restore test decides whether the dialog rejected bad input by looking for the word "format" in any message. That check is loose and could pass for the wrong reason. It should confirm that the dialog shows the exact "please enter" message for the UTM backup count, naming the max snapshot key, so the test stays accurate if wording changes.

Right now the assertion in the buttonUtmRestore test passes when the dialog stays open and any entry in ui.Messages contains the substring "format". That is too weak. Some other message, for example a generic format error, could satisfy it, and so could a localized string that happens to contain that word. The test wouldn't catch the dialog showing the wrong prompt. It also ties the test to English text that isn't the real source of the message.

I'll build the expected text the same way the product probably does. That means formatting StringTable.GetString("SMEPSSNAPIN_UTMPLEASEENTER_532") with SMEUICommon.SMEKeyStrings.FILER_MAX_SNAPSHOT and checking that some message contains it. I considered an exact equality check, but the message may be wrapped or carry extra text, so a containment check against the fully formatted resource is safer. I still need to confirm that the dialog formats that resource with that key. The check on m_nUtmBkups keeping its old value stays as it is, and the "said:" dump still helps when the test fails.